The Gemini output add-in no longer lines up with the shared output core that the other bug-tracker add-ins (DoneDone, BugTracker.NET, YouTrack) are being moved onto. It still uses the old category, login-type, file-name-type and send-result names and the old way of reading language texts. It also reports a finished upload as "Existing" rather than as a plain success, so the host probably treats a good send as something other than success. Bring the Gemini add-in onto the current core API so it builds and behaves like its siblings. Saved Gemini outputs must keep loading unchanged.

The Gemini add-in has several jobs. It declares its category, gives a localized description, and builds a new clsOutputGemini with defaults. It also rebuilds saved outputs from stored values and runs the send: a login loop, the issue dialog on the main thread, creating the issue, then comments and attachments. Every one of these touches shared core types: OutputCategory, Core.LanguageRecources, Core.enumLoginType, Core.enumFileNameType and enumSendResult. The sibling add-ins are switching to OutputCategory.BugTracker, LanguageRecources.Instance.GetText, enumSendResult.Canceled/Failed/Success, and FixedText or OnDemand for the defaults. So the core has probably renamed these members and moved language lookup behind a single instance. Gemini still uses the old spellings.

Most of this is a one-to-one name mapping, and I want each new name to keep its meaning. IssueTracker becomes BugTracker. LanguageRecources.LanguageRecources.GetText becomes LanguageRecources.Instance.GetText for texts 10867, 11125 and 11185. Cancelled becomes Canceled in both cancel paths: a failed login and a dismissed issue dialog. CredentialsOfThisOutput means the output keeps its own user name and password, so its counterpart is FixedCredentials. I won't copy OnDemand from the siblings, because that would change how new and stored Gemini outputs log in. CurrentWindowsUser becomes IntegratedAuthentication. This is the branch that builds the ServiceManager with empty credentials and the integrated flag set to True, and it must stay tied to exactly that login type. The odd DEfault file-name type maps to FixedText, which matches what the siblings use with GetDefaultFileNameText.

The one real change in behavior is at the end of the send. After the issue is created and the optional browser step runs, the result is set to enumSendResult.Existing. A new issue is not an existing one, and the siblings end with Success, so I set Success there. The UriFormatException, WebException and general exception branches keep returning Failed with the same messages.

Defaults must agree in two places. CreateOutput and the deserializing code both fall back to a login type and a file-name type. I change both together, to FixedCredentials and FixedText, so a new output and an old record with missing keys come out the same. Stored login types and file-name types are read through CInt. Old saved outputs will only keep their meaning if each renamed member has the same integer value as the member it replaces. I still need to check that in the core enums, especially for the login type and DEfault → FixedText. If the values differ, saved Gemini outputs would quietly switch login mode.

Other parts still need a look. DoneDone, BugTracker.NET and YouTrack now name MELVANIA.Output.V2.OutputAddIn fully in their Inherits line. Gemini's base class declaration, wherever it sits in this partial class, should do the same if the short name has become ambiguous. The edit dialog and any other partial file of OutputAddInGemini may also use the old enum or language names and would need the same renames.

Tests should pin down four things. A successful send reports Success, not Existing. Canceling the login or closing the issue dialog reports Canceled. The IntegratedAuthentication login type still builds the service with empty credentials and the integrated flag. Deserializing a record that has no LoginType or FileNameType gives FixedCredentials and FixedText, the same as CreateOutput. A round trip of a saved output made before the rename would also catch any change in enum values.